The RIA models and holdings list has no working sort screen. Users should be able to open a filter screen that lists the sort options for models or for holdings, with the current choice marked, so they can reorder what they are viewing.

The dependency registration helper registers the RIA account details view models. It registers neither the models-and-holdings filter helper nor the filter view model. So if anything resolves IModelAndHoldingsFilterHelper or ModelsAndHoldingsFilterViewModel, resolution fails. Today the interface is empty. I am giving it RiaType, SelectedOption and GetFilterOptions. The concrete helper builds the options from the descriptions of either HoldingFilterOptionsEnum or ModelFilterOptionsEnum, in enum order, and marks the one whose integer value matches SelectedOption.

I register the helper as a singleton, not transient. The list screen sets RiaType and SelectedOption, and the filter view model later reads them, so both must see the same instance. The view model stays a plain Register, like its neighbours. The filter view model also needs FullScreenListItem.Id as a string, so it becomes count.ToString().

One thing a test should pin down: the view model's index-based Id lines up with enum values only if those values are sequential from zero. That needs a check. Tests should also cover two more cases:
- both registrations resolve, and the helper comes back as the same instance each time
- GetFilterOptions returns the holdings texts when RiaType is Holdings, and the models texts otherwise, with exactly one option selected